The Other Stock Location Master page identifies itself with module-wide IDs: the Inventory Planning screen ID for its title and the Procurement task ID for its permission checks and audit entries. As a result it shows a generic title, its edit and delete rights follow whatever applies to all of Procurement, and its audit records cannot be told apart from other Procurement screens. The page should use its own screen and task identity for the title, the edit/delete permission checks, and the update/delete audit logs. This is part of a wider effort to give each master screen its own identity.

Right now the constructor calls SetScreenTitle with (int)MaterialManagementScreenId.InventoryPlanning, so the page title comes from the whole Inventory Planning area. GetPermission sets AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed using (int)TaskId.Procurement with PermissionType.Update and PermissionType.Delete. The update path and the delete path both call AuditHelper.CreateAuditActivityLog with (int)TaskId.Procurement. Each of these reads a module-level value, not one that belongs to this screen.

That is the root of the problem. Any role that can update or delete in Procurement can also edit and delete stock locations. No role can be allowed on this master and kept out of the other Procurement screens, or the reverse. Audit rows written here carry the same task ID as every other Procurement page, so a reviewer cannot filter activity down to this screen. The identifier structure is being changed so that each area holds its own screens, such as MaterialManagementScreenId.InventoryPlanning.OtherStockLocationMaster and TaskId.Procurement.OtherStockLocationMaster. I will point all five uses at those screen-level members.

I keep the existing (int) casts and the same permission types, Update and Delete. The nested members are probably integer constants, so the casts should still compile. I will check that once the identifier definitions settle. I am not changing the pairing this page already uses: a screen ID under InventoryPlanning and a task ID under Procurement. Whether this master belongs under Procurement for tasks is worth a look with whoever owns the security configuration. The two audit calls keep their existing argument shapes, including Convert.ToInt64 on the update path and Convert.ToInt32 on the delete path. Only the task argument changes.

Because the old top-level values probably become containers, every other page that still uses them will stop compiling. The same sweep therefore has to cover the vendor category, stock item, designation and other masters, each pointing at its own screen and task member. The numeric values behind the new members also need matching rows in the screen and task tables the security and title lookups read from. If a row is missing, the title lookup may come back empty and the permission checks would deny edit and delete. That data needs checking together with the code.

A test should pin down three things. First, the page resolves its title from the Other Stock Location Master screen ID. Second, AllowEdit and AllowDelete follow a role's rights on this specific task and not on Procurement as a whole. One role should be allowed here but denied on another Procurement screen, and a second role should be the opposite. Third, an update and a delete each write an audit row carrying the new task ID, with the same action name, record ID and description text as before.